The Scenes class spells out its own "capitalize the first letter" expression in two places to turn a field name into a child object name. SceneFiller already has a helper for this. The two should share one rule so child lookups stay consistent across both classes.

Right now Scenes builds child paths in two spots with an inline char.ToUpperInvariant(field[0]) + field.Substring(1). One is when wiring panel fields by reflection. The other is when locating the GameSettings arrow buttons. SceneFiller has a Capital helper with exactly that body, documented as mapping "text" to "Text", but it is private. So the naming rule lives in three copies. If one copy drifts, say to handle a prefix, the path lookups in Scenes would silently disagree with SceneFiller's.

Rather than add a fourth copy or a new shared utility class, I'll make SceneFiller.Capital internal and call it from both sites in Scenes. Behaviour is identical, including throwing on an empty string, which none of the field names here are. Nothing else needs to change beyond the visibility. A test could check that the panel fields and the arrow buttons still resolve to the same children as before, for example "timeUntilCaptureZeppelinArrowRight" resolving to "TimeUntilCaptureZeppelinArrowRight".